The passport MRZ repair mishandles two cases. A surname made of several parts, such as POPESCU<IONESCU before the double filler, comes back with only the first part as the surname and the rest pushed into the given names. When nothing closes the composite check on line two, the repair quietly rewrites the check digits to fit the data, which hides a misread that should stay visible. Separately, a place of birth containing a comma is rejected by the visual-zone parser. These should be fixed and pinned by tests.

In TorvinixMrzTd3 the name is rebuilt by splitting on '<' and taking tokens[0] as the surname, so every part after the first ends up in the given names. The real boundary is the first "<<". I count how many single-filler parts come before it, take that many tokens as the surname, and keep the rest as given names. When there is no "<<", the count stays 1, so the current behaviour holds for that shape. In the test I feed a first line with POPESCU<IONESCU and expect it back unchanged, pairing it with the reference PassportL2. The reworked name path is probably what rebuilds line 1 here, but I still need to confirm the test reaches it.

When no candidate closes the composite, the code calls AlignCheckDigit on the document number, birth date and expiry fields and overwrites any check digit that disagrees. That makes a wrong line look internally consistent and masks the error. I drop the realignment and return the fields and check digits exactly as read. The test case uses a line 2 whose birth date check digit and final digit differ from the reference. TryBuild should still report a passport and return that line 2 unchanged. To support both cases I add optional expected1 and expected2 parameters to the existing theory, each falling back to PassportL1 or PassportL2.

For the visual zone, "SĂCELE, JUD. BRAȘOV" fails the value regex in TorvinixPassportVisFields because a comma is not allowed. Adding the comma to the character class fixes it. I turn VizFieldsComeFromTheirLabels into a theory with the comma and no-comma variants, both expected to give SACELE and BRASOV. Whether the comma gets stripped before that split still needs a look in the parser.